When a document with fractional paragraph padding is saved on a machine whose culture uses a comma as the decimal mark (German, for example), the file cannot be read back properly. The padding is stored as four values joined by commas, and the decimal commas inside those values get mixed up with the separators. Paragraph padding should survive a save and reload unchanged, whatever the current culture is when the file is written or read, so that documents stay portable between machines and locales.

The writer stores InnerPadding as "Left,Top,Right,Bottom" by calling ToString() on each float with no culture argument, so it uses the thread's current culture. Under de-DE a padding of 0.5 is written as "0,5", and the attribute becomes something like "0,5,0,25,0,5,0,25". The reader splits that string into its padding array and passes each piece to Convert.ToDouble, which also uses the current culture. After the split there are more than four parts, and the values come back as the wrong numbers. Even when the split happens to produce exactly four parts, a file written under one culture and read under another would parse differently.

I could change the separator to a semicolon instead, but then files already written with commas would no longer read, and the comma format is already described in the comment. Writing and reading the numbers with CultureInfo.InvariantCulture keeps the format, always uses "." for decimals, and makes the file independent of the machine's locale. Files written under a comma culture before this fix stay broken, probably falling into the existing FormatException handling or producing wrong values; I am not trying to recover them. The other margin attributes, such as MarginRight, also use a plain ToString(). They probably need the same check, but I am leaving them alone for now.

A test should set padding with fractional values such as 0.5 and 0.25 and switch CurrentCulture to de-DE while saving. It should reload the document, restore the culture in a finally block, and assert that Padding.Top comes back as 0.25.